An S1000D publication does not find its CIR data base by itself. To open PUB_S, the caller has to point the publication's S1000D_CIR at a data base file by hand. The test fixture even builds that file as AMM.db3 and then sets the path directly. In a real installation nobody does that step, so the CIR data is missing. Opening an S1000D publication should locate its CIR data base from the publication's own folder in the repository, with no manual setup. The tests should exercise that same path.

Today the S1000D fixture copies the data/S1000D repository into a working folder. It builds a SQLite file from MroCore/schema.sql and data.sql at DATA/PUB_S/S1K/AMM.db3 and keeps that path in a field. Then, in Open, after making the S1K publication current, it assigns that path to MRO_CONTEXT.CurrentPublication.S1000D_CIR.DbFileName. The tests pass only because they inject the file name. The app's own way of choosing the CIR data base is never exercised, and probably does not work without that assignment.

The fix I want is for the publication to derive its CIR data base from where the repository keeps it, next to the publication's S1K data. The test then builds the file at DATA/PUB_S/S1K/CIR.db3 and no longer touches DbFileName. The field goes away, and the path becomes a local in the constructor. The other option the code invites is to keep a settable DbFileName as the normal route and have every caller fill it in. That just moves the setup onto each caller, and an installed repository has no caller to do it. Naming the file CIR.db3, not AMM.db3, also keeps the CIR data separate from the AMM repository name. The class summary should say it is the CIR data base.

Elsewhere, I still need to check where S1000D_CIR gets its file name when the publication loads, and whether anything else assigns DbFileName directly. I also need to check what happens when CIR.db3 is absent. The tests should pin down that opening MSN 0101 or 0202 on PUB_S reads the CIR contents with no injected path. If the lookup points anywhere other than the S1K folder, the fixture's data base is never opened and those tests fail.